The arrow texture setup assigns `PlayerScore.ArrowRect` to itself in a chained statement. It reads like a typo for initialising two rectangles, and it hides what is actually set. The line should state plainly which rectangle it sets.

After loading `ArrowTexture`, the code runs `PlayerScore.ArrowRect = PlayerScore.ArrowRect = new Rectangle(0, 0, ArrowTexture.Width, ArrowTexture.Height)`. The second assignment changes nothing. It probably started as an attempt to initialise the digit source rectangle together with the arrow one, as the comment above suggests. The statement as written sets only `ArrowRect`, so it misleads readers. I am reducing it to a single assignment of `ArrowRect`, leaving the width and height taken from the texture unchanged.

The other fix the code suggests is to chain in the digit rectangle's name. I am not doing that here, because I have not confirmed where the digit source rectangle gets its X and Width. Its Y and Height are rewritten on every draw, but those other fields may not be. I still need to check whether the digit rectangle is set up somewhere else, and whether the comment about "both rectangles" still holds or needs rewording. A test should pin down that `ArrowRect` covers the full arrow texture. It should also check that the digit rectangle's X and Width are valid before the first draw.